When the validator for the F2 EvidentirajERacunZahtjev document receives XML that is malformed, the XmlReader can throw while locating or reading that element. The exception escapes the validator instead of being reported. Malformed input should instead produce the usual ValidationResult ("Greška pri učitavanju dokumenta (...)") so callers always get a validation message and never an unhandled exception.

Today only XmlReader.Create is wrapped in a try/catch that turns exceptions into a ValidationResult. But XmlReader parses lazily, so Create rarely fails on bad content. The real parsing happens in ReadToFollowing, which searches for EvidentirajERacunZahtjev in the eFiskalizacija namespace, and in ReadOuterXml. Either call can throw an XmlException on unclosed tags, bad characters or similar. Neither is guarded, so the error leaves the method. A failure after the element is found, somewhere inside its body, hits ReadOuterXml rather than the search.

I could wrap the whole block in one try, but the existing code already guards each step separately and returns early. I keep that style. I declare foundSpecificNode and wantedNode ahead of time, then give each call its own try/catch returning the same "Greška pri učitavanju dokumenta (" + ex.Message + ")" message. The not-found check and the later deserialization stay as they are. Tests should feed XML that breaks before the element, which should fail in ReadToFollowing, and XML that breaks inside the element, which should fail in ReadOuterXml. Both cases should return that message rather than throw. Well-formed input without the element should still report "nije pronađen element".